When a weapon's laser ray hits nothing, the drawn beam has zero length and the shot looks like it never happened. A ray that misses should show its beam across the weapon's full range, in both the debug line and the on-screen laser.

In the firing loop, each cast start sends a Physics2D.Raycast out to m_Dist. It then uses RayHit.distance both for the Debug.DrawLine length and for DisplayLaserBeam. On a miss the collider is null and the distance stays 0. So a shot into empty space draws nothing, and the existing comment even notes this. The fix is to work out one beam length up front. It is the hit distance when RayHit.collider is non-null and m_Dist otherwise. That value then goes to both the debug line and DisplayLaserBeam, so they can't drift apart. Checking the collider is more reliable than testing whether distance is 0, since a real hit at the muzzle could also read as 0.

The player check and the returned PlayerHit stay as they are, and only the beam length changes. I'll move the explanatory comment to where RealDist is computed. A test should fire a ray with nothing in its path and check that the displayed laser spans m_Dist. It should also check that a ray that does hit still stops at the hit distance.